In the duplicate-photo list, each photo's size and info text come up blank. FileSizeStr always returns null, so nothing shows next to a photo, and FileInfo is also null, so the combined text with path, size, resolution and last change never appears. Ticking a photo's checkbox also fails to update anything bound to it, because the check state raises no change notice. Each photo should show a readable size (B, KB, MB, GB or TB) and a short info text, and its checked state should reach the UI.

PhotoModel's FileSizeStr and FileInfo getters both return null whatever the underlying values are, so bindings to them show nothing. IsChecked is a plain auto-property. Writing it from code stores the value but probably raises no notification through the model base, so anything watching it does not learn of the change. The group model has the same problem with its counts, sizes and selection flags. The base class seems to offer Get<T>() and Set(value) for notifying properties, and the group model is moving onto those too.

For the size text I will add a static helper that takes a byte count, divides by 1024 while the value is 1024 or more, and stops at TB. It formats with up to two decimals and then the unit. Making it static lets the group model reuse it for GroupPhotosSizeStr, though I still need to check whether it does. FileSizeStr becomes a thin call to it. FileInfo will put FullPath on the first line, FileSizeStr and ImageSize together on the second, and LastChangedTime (general date format) on the third. FileSizeStr and FileInfo are computed getters, so they only notify if something raises change for them when FileSize and the rest change. I expect those to be set once per photo. The Properties using is no longer needed and can go.

Edge cases: 0 gives "0 B", 1023 stays in bytes, and exactly 1024 gives "1 KB". Sizes beyond TB stay in TB with a large number. Negative sizes never enter the loop and come out as negative bytes. Tests should pin these boundaries, the two-decimal rounding (1536 gives "1.5 KB"), the FileInfo layout, and that setting IsChecked raises a change notice.